The ledger transaction view in the typed `ssDataSet` does not build. Its data table already works with `vw_LedgerTransactionRow` (for example, `Removevw_LedgerTransactionRow` takes one), but the typed row class and the row-change event types it depends on are missing. Because of this, the models project cannot compile, and nothing can load, add or remove ledger transaction rows. The ledger view should be a complete typed table like the other views in the dataset, so callers can create and remove typed rows and subscribe to typed row-change notifications.

The dataset class for this view already declares the data table and a `Removevw_LedgerTransactionRow(vw_LedgerTransactionRow row)` method that calls `this.Rows.Remove(row)`. The table probably also derives from `TypedTableBase<vw_LedgerTransactionRow>`, builds rows from a `DataRowBuilder`, and exposes `RowChanged`/`RowDeleting`-style events typed on a handler delegate; I still need to check that against the rest of the file. No row type, delegate or event-args type with those names exists anywhere, so every one of those references is unresolved.

I want the missing pieces to follow the same shape the typed dataset generator uses elsewhere in this dataset, because the sibling views for CBSE exams and online admissions get the same treatment. That means three things:
- a `vw_LedgerTransactionRowChangeEventHandler` delegate, nested in `ssDataSet`, taking a sender and the event args;
- a partial `vw_LedgerTransactionRow` deriving from `DataRow`;
- a `vw_LedgerTransactionRowChangeEvent` class deriving from `EventArgs`, which carries the row and the `DataRowAction` through read-only `Row` and `Action` properties.

I'll keep the same `GeneratedCode` and `DebuggerNonUserCode` attributes so these types look like the neighbouring views. Making the row partial leaves room for typed column accessors later without touching this file's shape.

The row constructor is internal and takes a `DataRowBuilder`. Only the owning table should build rows through the builder. The constructor stores `this.Table` cast to `vw_LedgerTransactionDataTable` in `tablevw_LedgerTransaction`. That cast only holds when the table creating the row is the typed one. Because the constructor is internal, outside code can't build a row against some other table, so the cast is safe in practice. I'm not adding typed column properties to the row here; the column definitions belong with the table, and I still need to check whether the table declares any.

Other views need matching changes, as the companion work on the exams and admissions tables shows. Column layout is covered by a reflection-based test that compares private `DataColumn` fields with `Columns` order and names, and checks column types. For this view, a test should pin down a few things:
- the project compiles;
- `NewRow` on a fresh `vw_LedgerTransactionDataTable` returns a `vw_LedgerTransactionRow` whose `Table` is that instance;
- removing it through `Removevw_LedgerTransactionRow` empties `Rows`;
- a `vw_LedgerTransactionRowChangeEvent` built with a row and an action reports both back unchanged.